The quick-comment panel builds its two toolbar buttons with redundant explicit casts to Image on resource icons that are probably already typed as Image. Related files carry similar needless casts. We want this noise removed so the code reads cleanly, with behaviour unchanged.

In this file, the constructor creates tsButton_WithSnapshot and tsSplitButton_Send. Each sets its Image property from BcfManagerResources.Resources, one from Icon_Camera_16 and the other from Icon_Add_16, and each wraps the resource in an (Image) cast. Elsewhere the same resources class is assigned to an Image variable with no cast, as with Image_CommentTileEmpty. That suggests these properties already return Image, which would make the cast a no-op. The cleanup is part of a wider sweep that drops casts like (string), (NativeProxy) and (Object) in neighbouring files.

I only remove the casts and leave the property setters, the ToolStrip layout and the AddRange call as they are. I won't switch to a var or a helper, because that wouldn't make things any simpler. The one risk is a resource property typed as object or Bitmap. With Bitmap the assignment still compiles, and with object the build catches it. So the check is a clean compile, plus a quick look that both buttons still show their icons.